When the server returns the player's nickname before the ban and VIP lists finish downloading, the account's type is never checked against those lists. Flagged players stay ordinary accounts and VIPs get no perks. The lists must always be applied, however long the downloads take.

Inside the nickname reply callback in `GetAndShowPlayerNickname`, the code prints the nickname and stores it in `GameData.nickname`. It then checks `ban_list.isDone` and `vip_list.isDone` separately before switching the account to the 'Cheater' type or applying VIP status. If the reply arrives first, those checks are simply skipped and nothing runs them again, so the result depends on timing.

My fix is to bail out early when either list is still downloading. I start a coroutine that yields each frame until both are done and then calls `GetAndShowPlayerNickname` again. Re-running the whole lookup reuses the existing path rather than duplicating the list handling inside a coroutine. The cost is a second nickname request and a second print and assignment of the nickname, which should be harmless. The existing `isDone` guards stay, though on the second pass they will always be true. One thing still needs a look: whether `isDone` becomes true when a download fails, since otherwise the coroutine waits forever. A test should delay both list downloads past the reply and confirm that a listed player still ends up flagged or VIP.